The bestiary test unlocks the Intro movie by calling the profile directly. It never sees the movie play the way a player would. The test should reach the movie the real way: start a new game to the prologue, then return to the main menu. That way it checks that the gallery offers a movie actually played in-game.

Right now BestiarySwitchesTabsShowsLocksOpensInfoAndPlaysAPlayedMovie boots and then calls ShaqFuGame.Instance.Profile.CanPlayMovie("Intro"). It then clicks into the Bestiary and asserts on the views. That call only pokes at profile state. Nothing in the test makes a player see the intro, so "plays a played movie" rests on a shortcut rather than on gameplay. The intro plays at the start of a new game. So the honest setup is to run PlayerJobs.NewGameToPrologue() and then go back out through the pause flow: wait a frame, press Escape, click MainMenu, click Confirm.

The main risk is timing. The clicks into the Bestiary must not fire while the menu is still loading. So I'll wait for "== MenuViewController (MenuView) <- input" before continuing, which probably means the menu has input focus. The assertions after the Bestiary clicks stay the same. If the pause menu's button names or the confirm dialog differ, the Run steps will need adjusting. I'll leave a comment explaining why the detour through a new game is there.